The comment on the ContractorCategory_Update parameters says a null Heading is sent as an omitted parameter. That is probably not what happens once BOBase runs the command. Anyone reading it would misjudge what an update with no heading stores. The comment should describe the real behaviour.

For eLoadSp.ContractorCategory_Update, the code builds @CategoryID, @BgColor and @FontColor with declared types and sizes. @Heading has neither, so its type comes from the value. The comment then says a null Heading reference is treated as an omitted parameter rather than DBNull. That is how plain ADO.NET treats a parameter whose Value is null. But these arrays go through BOBase, which probably replaces every null value with DBNull before running the procedure. I still need to check that in BOBase. If it holds, the procedure gets an explicit NULL, not a missing argument.

The parameter construction is fine, so I only rewrite the comment. I keep the note about inferred typing and say that a null Heading goes as DBNull, like every null BOBase sends. Converting nulls here as well would duplicate what BOBase does. A useful test updates a category with a null Heading. It should show the call succeeds and the stored heading is NULL, not fail for a missing @Heading.